The room list on the create-homes page builds its item template from a nested class with the unclear name `io`, which says nothing about its purpose. Give it a descriptive name so the page is easier to read and maintain, without changing how the list renders.

In `CreateHomesPage`, the constructor calls `BindableLayout.SetItemTemplate` on `list` with a `DataTemplate` that creates a nested `io` instance. It passes the page in through `parentValues` and calls `LoadDataTemplate()`. The name `io` is opaque, and it reads like input/output rather than a per-room item template. Nothing about the behavior is wrong. The need is purely legibility. Other pages have similarly cryptic nested template classes (`hw`, `hk`, `hm`), and they are getting names like `ActionItemTemplate` and `FavoriteWidgetTemplate`, so I follow that pattern and rename `io` to `RoomItemTemplate`.

The class is private, sealed and partial. The only reference in this file is the constructor's `new io { ... }`, and I update that. Because it is partial, other parts of the class may live in another file. I still need to look for any such declaration or reference and rename it too, or the build breaks. Since this is a rename only, the compiler is the real check. A quick smoke test that the room list still renders its items is enough.